In the Gameplay script, the field holding where a hint picture sat before it was zoomed has a name that says little about its purpose. Anyone reading the zoom and unzoom code has to trace its uses to learn what it holds. Rename it so the name states that it is the zoomed picture's original position. Zoom and unzoom behaviour must stay exactly as it is.

Right now, when a hint picture's parent has localScale.x equal to 1 and no other picture is already zooming, the code stores that parent's localPosition in TmpHintPicsPosition. It then tweens the parent to the centre at a scale of 2.2 and sets ZoomingOnePic. When the parent's localScale.x is not 1, it tweens the parent back to the stored position at scale one and clears the flag. The field works, but "Tmp" and "HintPics" hide what it really is: the resting position of the single picture that is zoomed. That makes the zoom logic harder to follow than it should be.

I'm renaming it to ZoomedPicPosition in its declaration, in the assignment before the zoom-in tween, and in the zoom-out tween. Those three are the only uses in this file. It is a private field, so no other script can refer to it, and a simple rename is all that's needed. I'll leave the nearby comment about storing the position alone, since it still reads correctly. Nothing in behaviour changes, so the test to run is a manual one. Zoom one hint picture, tap it again, and check that it returns to its original slot at normal scale. Tapping a second picture while one is zoomed should still do nothing.